This file's using block carries namespace imports that nothing in it uses: Assets.Scripts.Manager, Assets.Scripts.UI.DlgMessageBox, GameLogic and Dalnolio.Pokemon.Misc.Common. They clutter the header, hide the file's real dependencies and trigger unused-using warnings. The file should import only what it references, with no change in behaviour.

This file works with player equipment, filters and resources. Its header also imports Assets.Scripts.Manager, Assets.Scripts.UI.DlgMessageBox, GameLogic and Dalnolio.Pokemon.Misc.Common, and none of them looks referenced in the body. They are probably left over from earlier code that used message boxes or the old manager layer. Several other UI files get the same tidy-up at the same time, so this is part of a broad cleanup of imports rather than a fix for something broken here.

I take out only those four and leave the rest, including the IFilter alias and the ClientLibrary Operations and Filters namespaces the body relies on. The risk is that an extension method or a type name resolves only through one of the removed namespaces. So the check that matters is that the file still compiles with no new ambiguity or missing-type errors. There is no runtime behaviour to test, because usings have no effect on the compiled output.